The same pointer-enter/exit selection guard is copied across several board objects, and so is the "selectable during targeting" check. The copies have already drifted apart, since one of them checks whether the targeting controller exists and others don't. I want one shared place for this behaviour so that every board object acts the same way and future changes land everywhere.

Right now this card's OnPointerEnter checks GameController.IsGameValid, that SelectionController.FrontPlayer is non-null and that the card IsInHand, and only then calls FrontPlayer.TrySelect(this). OnPointerExit does the same validity and null check, skips cards that are Dragging, and calls Unselect. At least two other board classes repeat that validity-and-FrontPlayer pattern. Their IsSelectable checks also disagree about whether the TargetingController singleton is instantiated. I'll add static PointerEntered and PointerExited on SelectionController, plus an IsSelectableEntity helper. The entities will route through these. The card keeps only its own conditions, IsInHand on enter and !Dragging on exit, because those are card-specific. A dragged card has to stay selected when the pointer leaves it, since the tutorial helpers rely on that.

One class also called TargetingController.EnterTarget and ExitTarget on hover. Its new comment says SelectionController tells the targeting about the hovered target, so I should probably check that the selection path still reaches targeting. Tests should pin three things. A hand card hovered with no FrontPlayer or an invalid game does nothing. A dragging card stays selected when the pointer exits. A non-hand card never gets selected on enter.